The version check and a few helpers are cluttered with conversions that do nothing. Values that are already numbers go through Convert.ToInt32 or Convert.ToDouble, and strings or timestamps go through Convert.ToString right before being joined into text. This makes the version comparison hard to read: it is unclear which values are really strings and which are integers. I want these no-op conversions gone so that the real types are visible. Version handling, log line text, ESR shift values and the minimum file size check must behave exactly as they do now.

The version-check routine splits the package file name and compares the package's main and sub versions with the detector's own. Only fileDetectorMainVersion needs Convert.ToInt32 in the comparisons, so it is probably held as text. med123FileMainVersion and med123FileSubVersion are already compared with !=, < and > without a wrapper, so they are probably integers already. Still, nearly every use wraps them in Convert.ToInt32, and the detectorVersion string is built by concatenation and then passed through Convert.ToString. None of this changes a value. It only hides which variables are strings, and that is what I need to know when reasoning about the three branches.

My plan is to strip the wrappers wherever the operand already has the target type. fileDetectorMainVersion keeps its Convert.ToInt32. The lower-sub and higher-sub branches then compare med123FileSubVersion directly with fileDetectorSubVersion. The "shown once per sub version" guard compares previouslyProcessedSubVersion directly with med123FileSubVersion. The debug log lines print the integers as they are, and string concatenation formats an int the same way Convert.ToInt32 followed by concatenation does. I am deliberately not reworking the logic. The existing comments point out that the lower-sub path always exits and leaves the package in place, but changing that behaviour is a separate question from this cleanup.

The same pattern shows up elsewhere. The log writer joins Convert.ToString(currentDateTime) with the version tag. The sibling programs do the same with their own timestamp variables, and LagTime's comment spells out a fixed "dd-MM-yyyy HH:mm:ss.fffff" format, so these timestamps are probably preformatted strings. Even if one were a DateTime, concatenation and Convert.ToString would both format it with the current culture. The ESR print routine multiplies the conversion factor by Convert.ToDouble of the shift settings. The download loop stores Convert.ToInt32(getMinimumFileSize(...)) into an Int64. I want to confirm the declared types in ConfigSettings and of getMinimumFileSize before touching these. If the shift settings are already double, dropping the call changes nothing. If getMinimumFileSize already returns an integer type, assigning it straight to Int64 removes a pointless narrowing.

The main risk is a variable I assume is an int that turns out to be a double, decimal or string. Convert.ToInt32 rounds doubles and parses strings. A double sub version would then compare differently, and a string would fail to compile against <. The compiler catches the string case. For the numeric cases I check each declaration myself. For the same reason the Convert.ToDecimal inside the computeShiftDown log line stays exactly as it is, because it only affects logging. The rounding in Math.Round stays untouched too.

Because this pattern runs through the whole suite, the other programs get the same treatment in their log writers. While I am in there I also remove leftovers such as unused Random instances and unused current-directory variables. I use an existing gdt_bat variable instead of rebuilding the same path. I compare PrintPreview to YesNoType.enNo by name instead of to 0. Each of those needs a quick check that the replacement really is equivalent.

A test should pin down that a package whose main version differs, one with a lower sub version, one with a higher sub version and one that matches all take the same branch as before. It should also check that a repeated higher sub version does not show the message a second time. The log line format should match the documented layout exactly. The computed twips shifts should equal the earlier results for a few settings values. A W package of 150 bytes should still be rejected against its 200-byte minimum.